The MyPlan pages in HrWebUIV92 refer to `MyPlanPeriod` by its bare name. That name is probably ambiguous now, or resolves to the wrong type, so the pages fail to build or call the wrong class. The period-lookup calls need to bind unambiguously to the business-facade `MyPlanPeriod` so the plan period features keep working.

This file computes a period's end date from an interval id and a start time. In `GetLastPeriodId` it also looks up the previous period id. Both calls go through the short name `MyPlanPeriod`. The other MyPlan pages use that name the same way, for field types and static calls. The likely cause is that another `MyPlanPeriod` type has become visible through the usings or the `HrWebUIV92.MyPlan` namespace. If so, the short name is ambiguous or binds to the wrong class. I would rather not remove or alias a using in each file, because other types in those namespaces are probably still needed.

Fully qualifying the type as `Kingdee.ERP.HRMS.BusinessFacade.MyPlan.MyPlanPeriod` is explicit and needs no change to any using. The same qualification has to go into every MyPlan page that names the type, including field declarations like `currentPeriod`, not only the static calls. Behaviour should not change. A build of the web project should pin this down, along with a check that computing an end date and finding the previous period still return the same values.